The main window has no way to reach a job's utility rates, the report and upload work (checking, uploading and printing jobs, and opening the online reports), or the tools for custom area types, building types, utility rates and logger utilities. Those windows exist or are being built, but users cannot open them from the main screen. The main screen should give access to each of them. The rates option should only be usable while a job is selected.

Right now the main form has tooltips and click handlers for New, New-for-company, Job, Loggers and Close. The SetToolTip block sets those tooltips. The selection-change code enables btnJob, btnNewForCompany and btnLoggers only when a job is selected in lstJobs. I'm adding three buttons, btnRates, btnReports and btnTools, and wiring them the same way btnLoggers is wired. Rates is tied to the selected job, so it opens frmJobRates with SelectCombo.SelectedValue(lstJobs). It also joins the `sel` enable group, so it can't open with no job chosen.

Reports and Tools work on every job, so they stay always enabled. frmGeneration takes the main form, probably so it can send results back. frmTools takes no arguments. Each button gets a tooltip that says what it opens. The buttons themselves, their placement and their Click hookups also belong in the designer file. frmTools still needs a look to confirm it exists with a parameterless constructor.

A test should check that Rates is disabled with no selection and enabled once a job is picked. It should also check that Rates opens frmJobRates for the selected job's ID, and that Reports and Tools open their windows.